Under Mono, the three editable grids on the main payments window (padrones, órdenes and autorizados) misbehave as soon as the user reaches the blank new-row line. Just entering that line adds a bound row, twice. The row is committed after its first cell. Every committed row then shows up twice. The table's key and uniqueness constraints fire before the user has finished typing the row. Adding a row should work as it does on .NET: nothing is added until the user edits, and an untouched row is dropped. A typed row that breaks a constraint should be discarded with the constraint's message.

Right now the grids are bound to BindingSources over tables in dataSetPrincipal and rely on the framework's own new-row handling. On .NET this works: the new-row line is virtual until a cell is edited, NewRowNeeded fires, and the row is committed or cancelled when the current row moves. Under Mono, entering the new-row line calls AddNew straight away, and apparently does so twice. The row is committed after its first cell, the ListChanged notifications make the grid show each committed row twice, and NewRowNeeded never fires. So the defaults that dataGridViewOrdenes_NewRowNeeded and dataGridViewAutorizados_NewRowNeeded are supposed to fill in never arrive. Constraints are enforced on a half-typed row whose key column is still empty.

I don't want to change the .NET path, so I'll hook the extra handlers in the constructor only when Mono.Runtime exists. The idea is to take control of the pending row myself. In CellEnter on the new-row index I set AllowNew to false, with list-change events silenced, so Mono can't add anything while the message is being handled. Then I restore it with BeginInvoke and ResetAllowNew. If the grid's row count matches the source count, meaning the new-row line is gone, I toggle AllowUserToAddRows to bring it back. In CellBeginEdit, for a row index equal to origen.Count, I cancel the grid's own edit and settle any previous pending row. I add the row through origen.AddNew with AllowUserToAddRows briefly off, move the current cell onto it, and call the NewRowNeeded handlers by hand. Then I snapshot ItemArray so I can later tell whether the user typed anything, and restart the edit. I also considered validating row by row in RowValidating, but Mono has already committed by then, so the row has to be owned from its creation.

Settling happens in CurrentCellChanged. If the current row is no longer the pending one, resolverFilaNueva compares the row against the snapshot. An untouched row is cancelled, or removed if it already reached the table. A typed row gets EndEdit and then EnforceConstraints is switched back on. A ConstraintException means the row is dropped and its RowError or the exception message is shown, after clearing row errors so the table isn't left flagged. Mono ends the row edit on RowLeave and when a commit fails (a DataError with the Commit context). In those cases I switch EnforceConstraints off and mute RaiseListChangedEvents until I decide, which stops the double announcement and the premature constraint failure. If the current cell stays on the pending row, I turn the constraints and events back on, and clear errors if Mono committed early without a key.

Edge cases: the resolviendoFilaNueva guard, because my own CurrentCell moves and AddNew calls re-enter these handlers. Nuevo or Abrir can clear the table under a pending row, so a detached row that isn't IsNew has to count as untouched and must not be removed twice. EnforceConstraints must always end up true on every path, including the error path, or later loads would silently accept bad data.

Other Mono problems have to be dealt with elsewhere at the same time. dataGridViewAutorizados needs the form's BindingContext, because Mono binds columns only when the tab is first shown. The bound combos cmbTipoPago and cmbMedios need SelectedIndex = 0 set explicitly. The grid's combo columns should bind straight to their tables with plain member names, and AutoSizeColumnsMode should be set after the columns exist. In the accounts form the grid gets its DataSource right after the stored rows load. Saving calls EndEdit instead of moving to the new-row line, which under Mono adds a blank row that gets stored as "-1".

For tests, the startup test that opens the payments window with the agreement in the title can stop being skipped. Beyond that I'd want to cover these cases under Mono: entering and leaving the new-row line adds nothing; a typed row appears once; a duplicate key is dropped with its message; and the Órdenes defaults are filled in.